The ship interior hub and the star map cannot be reached from each other. The only way into the star map today is a direct scene load, and once there the player has no way back to the ship. A player should be able to open the star map from the ship and return to the ship after warping, with the warped system kept and saveable.

The hub scene, shipInteriorView, has buttons for the roster, hangar, save and Launch Mission, which goes through tbc.ReturnToLevel. None of them leads to universeView. The star map builds only the Garkodd and Tioren warp buttons under the SystemListController, so there is no button back to the ship. I want a "Star Map" button in the hub and a "Ship" button on the map, each loading the other scene. ButtonLoadScene already handles scene loads for the main menu, so I'm giving it a plain LoadScene(string) and adding one to a "_Scene_Buttons" object in each scene. That beats a new component, and it beats reusing the warp controller.

ButtonLoadScene.Start calls ShowNewCampaignChoices unconditionally, and that depends on main-menu fields. It has to run only when commanderClassText is set, or these new instances will fault. The test should start from the ship, open the star map and warp to Garkodd. After returning through the Ship button, the active scene should be shipInteriorView and currentWarpSystem should still be Garkodd. The save should contain "CurrentWarpSystem 0". Reopening the map should put the ship at Garkodd and refuse a warp to that same system. The run should record no faults.